Across the Lanlalor helper library, nearly every public extension method carries an attribute that forbids the JIT from inlining it. These include the IGH_Goo conversions such as Lanlalor_ToNumber, Lanlalor_ToPoint3d, Lanlalor_ToVector3d, Lanlalor_ToString and Lanlalor_ToPlane, and the geometry helpers. Nothing in these methods seems to need that restriction. It adds noise and may cost performance on small, hot helpers. The wanted outcome is that these helpers compile and behave exactly as before, without the forced no-inlining hint.

Each conversion helper in LanlalorConvert is marked with the fully qualified MethodImplOptions.NoInlining attribute. The same holds for Lanlalor_ToNumber, Lanlalor_ToPoint3d, Lanlalor_ToVector3d, Lanlalor_ToString and Lanlalor_ToPlane, and for the geometry extension classes, which use the short form through a using System.Runtime.CompilerServices directive. From the method bodies I can't find a reason for it. I see no stack-walking, no caller-identity lookup and no reflection on the calling frame. It looks like blanket decoration, and it only stops the JIT from folding tiny helpers like TryToVector3d into their callers.

The fix is to drop the attribute everywhere rather than keep it selectively. The signatures, default parameters such as round = 6, and bodies all stay untouched, so behaviour and the public API are unchanged. In this file the attribute is fully qualified, so there is no using directive to clean up here. In the geometry files the System.Runtime.CompilerServices import becomes unused and should go too. Before removing those imports I still need to check that nothing else in those files relies on that namespace. In two places the attribute sits above a "//Method Start" comment, and only the attribute line goes there. A test should confirm that the conversions return the same results with useTask both true and false.